RpcStop is a ClientRpc, but it has no guard against running on a dedicated server. The other client-side RPCs in this class (RpcTakeDamage, RpcHeal, RpcDead, TargetShowReward) already return early when NetworkManagerController.IsServer is true. RpcStop should follow the same rule: the server only sends it, and only clients run its body. That avoids client-only stop handling running on the server. The matching comment that TargetShowReward carries should also be corrected, since it is a TargetRpc and not a ClientRpc.

Right now RpcTakeDamage, RpcHeal, RpcDead and TargetShowReward each begin with a check on NetworkManagerController.IsServer and return at once. That way a dedicated server only sends those RPCs and never runs their bodies. RpcStop has no such check. On the server it goes straight into disposing observerStop and whatever stop logic comes after. That is client-side presentation state, so it probably should not run on the server. I add the same early return to RpcStop, because it is the pattern this class already uses. I keep it as a per-method guard rather than adding a shared helper or changing the attribute, since each sibling RPC already checks this inline. One thing still needs a look: whether anything on the server depends on RpcStop's side effects, such as the observerStop timer. If it does, that logic has to move into the server-side caller.

While I'm here, the shared comment says "a ClientRpc", but TargetShowReward is a TargetRpc. I reword it to "this RPC" in every method so one wording fits both kinds. A test should confirm that when IsServer is true, RpcStop leaves observerStop untouched, and that on a client it still disposes and replaces it as it does now.